When course scores (DersPuani) on academic tracking forms are saved from XML, the value is narrowed to an integer or rejected. This happens for fractional or non-numeric entries. The score should be stored as entered, like DersTamPuani already is, so form data is not lost or altered.

The SQL built in both of these methods shreds the incoming XML with a WITH clause, presumably via OPENXML since sp_xml_removedocument follows it. That clause declares DersPuani as plain decimal. In SQL Server, decimal with no precision or scale means decimal(18,0). A score like 85.5 is therefore rounded to a whole number. A value that is not a valid number, such as an empty string or a comma decimal separator, probably makes the conversion fail and the whole batch error out. DersTamPuani, next to it, is already read as nvarchar(50), so making DersPuani nvarchar(50) too keeps both score fields consistent.

I could use decimal(18,2) instead, but that still breaks on non-numeric or locale-formatted input. Text keeps whatever the form sends. The same declaration appears twice, probably once for insert and once for update, and both need fixing. I still need to check that the target column type accepts the value, either because it is already text or because an implicit conversion works. A test should confirm that a fractional DersPuani round-trips unchanged and that an empty value does not raise a conversion error.